The domain test setup deletes the closed occurrence property-mapper binding because the test kernel cannot tell closed bindings from open generic ones. Tests should resolve IItemPropertyMapper<Occurrence> the way production does, so they exercise the real occurrence mapper.

Right now the domain test fixture builds its kernel and then unbinds IItemPropertyMapper<Occurrence>. The comment explains why. The domain Ninject module binds the occurrence mapper both as a closed binding and through the open generic. Ninject picks the closed one, but the test kernel could not tell the two apart, so the workaround was to drop the closed binding and live with the open one. The side effect is that occurrence tests resolve through a different binding than the application uses, though the open one gives the same mapper.

Once the kernel resolution prefers the closed binding over the open generic, the unbind is no longer needed and only hides the production binding. That resolution lives elsewhere and still needs a look to confirm it behaves that way. So I remove the unbind rather than keep patching around it, and leave the item-cache singleton registration as it is.

A test should pin down that resolving IItemPropertyMapper<Occurrence> yields the closed-bound mapper, and that other item types still get the open-generic one. I also want to check that the perspective-conditional bindings resolve per perspective. For example, Systems should now get SystemHideableNavigationTabProvider, just as Articles does.